Each call to the test helpers that build the news list or the menu writes a fresh temporary XML file, and nothing ever deletes it. A full test run therefore leaves many temp files behind. The XML content never changes, so these tests should each write their fixture only once.

At present the News helper calls Write(NewsXml) each time it runs. Write gets a path from Path.GetTempFileName and writes the XML there, so every News call creates a new temp file holding the same content. The Menu helper in the other test class does the same through ControlTests.Write(Xml). The content is constant, so the repeated writes do no good. They only add disk I/O and clutter the temp directory, and the helpers never delete the files they create.

The simplest fix is to write each fixture once into a private static readonly field, NewsFile here and XmlFile in the menu tests, and hand that path to PageStructure. I'm not adding per-test cleanup because that would add setup and teardown code for what is really one shared file per class. PageStructure probably only reads the file, and if so, sharing the path across tests is fine. That still needs a check. The existing assertions should pass unchanged, since they see the same XML.